Opening the same item twice in a row does not work. After I open a ticket or a pending item from my list, go back, and tap that same row again, the details page should open again. Today the second tap on the row just chosen is unreliable, so people get stuck on the list and have to pick something else first.

The list pages, MyTicketsView and MyPendingsView, probably open their details page when the list's selection changes, and leave the tapped row selected afterwards. When the user comes back, that row is still the selected one. Tapping it again is then not a change, so nothing navigates. Other screens probably share this pattern: user rows on SecurityView and the side-menu entries. An old test comment even relied on "the menu entry is still the selected one". I would rather fix the shared behaviour, for example by clearing the selection once navigation starts or by reacting to the tap itself, than add a workaround in each test.

The tests need to pin this down on each list. In the ticket test, after TicketDetailsView appears, go back to MyTicketsView, tap "Cambio de impresora fiscal" again and expect TicketDetailsView again before the screen text assertion. In the pendings test, after the filter checks, open "Capacitación módulo de stock", go back to MyPendingsView, and tap it once more. The existing screen assertions then run on the details page opened by the second tap. This shows the data still binds correctly on a repeat visit.